Two mouse event handlers in this window's code-behind have names that tie them to one specific control, a filter button and a left-hand play button, even though they act on whatever element raised the event. The names should describe their general use, so that the XAML wiring reads correctly.

blpFilter_PreviewMouseLeftButtonUp takes its sender as a FrameworkElement and works from that. It does not refer to a filter control, so it is really a generic handler for buttons that open a context menu. playButtonLeft_MouseLeftButtonUp clears lSelectedCards and casts the sender to a Button. It also does not depend on being the left button, so it probably serves every play button. I rename each handler to match what it does. I prefer this to splitting each one into separate per-control handlers, which would only copy the same bodies. The behaviour stays exactly the same. Only the method names change.

Because the names change, every place that wires these handlers has to change as well. That probably means XAML event attributes such as PreviewMouseLeftButtonUp and MouseLeftButtonUp on several elements, plus any "+=" subscriptions elsewhere in code. I still need to search the whole project for both old names. If a XAML reference is missed, the build fails. There is no automated test to add here. The check is that the project builds, that each context-menu button still opens its menu, and that each play button still clears the selection and starts playback.